When a bucket fails to commit, the writer currently swallows the error and the commit call looks successful, so the caller assumes everything is durable. The commit call should report that bucket's failure, while every other bucket with pending changes still commits.

Commit currently runs a Parallel.For over LocalBucketIds and only commits buckets that have uncommitted changes. Each iteration catches any exception and throws it away. The comment even says per-bucket failures are swallowed. One unwritable bucket therefore loses data with no sign to the caller. Flush uses the same pattern and has the same flaw. I could let the exception escape each iteration instead. But Parallel.For would then stop starting the remaining iterations and wrap the error in an AggregateException, so healthy buckets might not commit. Instead, I record the failure in a local, let the loop finish, and throw it afterwards. Because the throw sits inside the existing try, the finally still updates the latch bit and the commit count. If several buckets fail, only one exception survives, which is enough to fail the call.

The test adds one document to bucket 0 and one to bucket 1. It then replaces bucket 1's folder with a plain file, so committing that bucket has to fail. The test asserts that Commit throws an IOException (via ThrowsAny) and that bucket 0's folder still holds its one document. Afterwards it deletes the file and recreates the directory, so disposing the host does not trip over it.